The chart engine's code still sits under the MelneTec.ValleTix namespace, and MultiMainControl pulls in a long list of usings for libraries and namespaces that the engine should not depend on. We want the engine to live in a plain ValleTix namespace so it can build and ship as its own unit, separate from the MelneTec host. Every engine file, and every host file that uses it, should refer to the new names, and the leftover stale imports should be dropped so it compiles cleanly.

MultiMainControl is a partial class declared in MelneTec.ValleTix.Controller. It implements MainControlInterface and DrawControlInterface, and its header imports many old namespaces: KBarLib, ChartEmpty, ZoomRect, TimeLine, Malachite, the TCEDB and TCAPICommon families, OsJulia, several MelneTec.ValleTix.* sub-namespaces, and a number of I4Framework extension namespaces. Once the engine becomes ValleTix, every MelneTec.ValleTix.* using breaks. Most of the other imports look like leftovers that tie the engine to assemblies it probably no longer needs. I'll confirm that before I delete each one.

The fix is to move the namespace to ValleTix.Controller and keep only the usings the class still resolves against: ValleTix.DrawLine, ValleTix.Components.Base, ValleTix.Controller, ValleTix.Components, TCoreAPI, GarviRex and the static I4Framework.Define. I could add a using alias or keep a forwarding MelneTec.ValleTix namespace, but that would leave two names for the same types. The rename has to be consistent across both partial files of MultiMainControl, or the two halves compile as different classes. The sibling partial also needs its extra usings trimmed.

Several other places have to change too. Every Components.Base and Components file, the interface file and ValleTixControl need new namespaces. Host files in namespace MelneTec need their usings updated. Fully qualified names like MelneTec.ValleTix.Components.Base.InfoItem need rewriting. The reflection string for DrawPath needs to change as well, because Assembly.Load takes path[0] as the assembly name, so "ValleTix" has to match the real assembly. A test should check that line class 7 is still created by reflection, and that a build has no unresolved namespaces.